The anchors definition dialog and its related classes have a lot of leftover clutter: local variables that are written and never read, and temporary copies made just to be passed straight on. Examples include a set of throwaway colour variables in the constructor, two rectangles taken from the same node bounds, and intermediate points kept only to be assigned. This makes simple code hard to read and review. Please tidy these spots so each value is computed once and used directly. Nothing the user sees should change: colours, menu positions, arrow drawing, and key handling must all behave as they do now.

In the dialog constructor, the default entries of inheritColorArray are filled through seven local Color variables. One of them, color, is even reused for the last slot. Each value is set in a variable and then copied into the array once, so it only hides the plain mapping from slot to colour. I'll assign System.Drawing.SystemColors.Control, ControlLightLight, Color.Blue, Cyan, Ivory, Azure and Beige straight into their slots and drop the locals. The order and the values stay exactly as they are. I'm not touching how the array is sized here, because that needs its own look.

The context-menu code does something odd. It reads treeView.SelectedNode.Bounds, or treeView.Bounds, into two rectangles, retA and ret, then builds the point from one of each. Both come from the same property in the same call, so a single bounds local gives the same Left/Bottom and Left/Top values. contextMenuExpert and contextMenuRoot still open at the same spot.

The line-drawing code has a few dead or redundant pieces. The arrowhead polygon is built by casting tabBrush, aBrush and picture_point to PointF through a tabpoint temporary. Point already converts implicitly to PointF, so I can assign to the PointF array elements directly and drop tabpoint. In the method that computes P1 to P4 for the intersection test, pointend and pointtemp exist only to be copied into P2 and P4, and retsize is never read. I'll build the new Point directly into P2 and P4 in both the bMaleOnLeft branch and the other one. The arithmetic stays untouched, so the Intersect(P2, P1, P4, P3) check sees the same coordinates. Likewise, localColorF is just a copy of inheritColorArray[id_color] made before colorInheritDefined, and Color is a value type, so reading the array once is the same.

In the message filter, v is assigned m.HWnd right after hwndnew got the same value. So I'll compare textBoxSearch.Handle with hwndnew and remove v. That keeps Enter in the search box calling buttonSearch_Click. I considered going further and tidying the whole hwnd handling, but esc and enter and the rest of the flow still need a look before I change them, so I'm keeping this to removing the duplicate.

The same kind of clutter sits in two nearby classes, and I'll clean them in the same pass. One has a PreFilterMessage that compares Contains(...) with a retour flag that is always true, via a phandlecontrol copy of m.HWnd. Comparing with true and passing m.HWnd directly gives the same result, and the existing note about Control.FromHandle returning null for outside windows still holds. The controller's GetImage and GetInheritImage set a Result to null twice and return it, so returning null directly says the same thing.

None of this should change behaviour, so tests should pin down what stays the same. The default slots of inheritColorArray should hold the listed colours. The context menus should open at the selected node's bounds Left/Bottom, or at the tree's Left/Top when nothing is selected. The arrowhead polygon should still be filled with three points. Enter in textBoxSearch should still start a search, and Escape inside the dialog should still be handled while outside windows are ignored. GetImage and GetInheritImage should return null when there is no current definition or image data, and the image otherwise.